When a FLAC-to-MP3 conversion is cancelled, the encoder keeps running. Reading its output stops, but the worker still waits for the encoder to finish on its own. Cancelling should stop the encoder at once, and no later output should end up in the error log.

Today the inner loop reads the encoder's standard error line by line and breaks when conversionWorker.CancellationPending is set. That break only leaves the read loop. The outer do/while then checks converterProcess.HasExited, and while the encoder is still alive it goes round again and resumes reading. So a cancelled run keeps consuming and logging output, and it lasts until the encoder finishes by itself. The existing comments even describe this as intended.

My fix is to kill converterProcess right where cancellation is detected, wrapped in a try/catch, because the process may already have exited. After the read loop ends I call WaitForExit, so HasExited is reliably true and the outer loop ends instead of spinning. An alternative would be to make the outer loop condition check for cancellation, but that would leave the encoder running orphaned.

The test should pin this down. It runs a shell encoder that writes "first" to standard error, sleeps, then writes "second". After cancelling, it checks that the process has exited and that errorLog does not contain "second".